Across the table peers, the "applies to every platform" rule is written as a bare literal 0 in each DeviceType or OsType filter. That hides what the value means and ties each query to the number. Every one of these filters should name the shared all-platforms OS type instead. Which rows each query returns must not change.

In this credit peer, GetByPk and the other two lookups all filter rows with DeleteFlg == 0 and either DeviceType == 0 or DeviceType == (int)GetPlatForm(). The 0 is the all-platforms marker. Only the comment next to it says so, and the same magic number is repeated in the copyright, gmpolicy, agreement, banner, banner-home and SNS-share peers. I want the comparison to name the "common" member of CpOSType, cast to int the same way the platform side already is. A reader then sees the intent, and the meaning is defined in one place. I could add a local constant or a helper predicate per file, but the enum is probably already the shared vocabulary for platforms. Comparing against it keeps the change small and consistent with the GetPlatForm cast.

This only stays behaviour-neutral if CpOSType.Common has the underlying value 0, and I still need to confirm that in its definition. Nothing else moves. The First() calls still throw on an empty match, GetBodyByDevite still orders by CreditId and appends a newline after each row, and deleted rows stay excluded. The sibling peers get the identical substitution, whether their field is DeviceType or OsType. A test should check that a live row with type Common and a row for the current platform are both returned, and that a row for another platform is not.